The special mouse axis names are vague. MOUSE_SCROLL, MOUSE_DRAG_X and MOUSE_DRAG_Y hide that only the right button drag feeds the drag axes, and they do not say which is horizontal and which is vertical. Anyone binding controls can misread them. The axes should carry names that say exactly what input drives them.

Right now the scroll handler adds its delta to m_specialAxisStates under SpecialAxis.MOUSE_SCROLL. The drag handler adds delta.x and delta.y, each scaled by 0.7, under MOUSE_DRAG_X and MOUSE_DRAG_Y, but only inside the right button branch. A left button drag still blocks the next click. The generic names imply that any drag moves the axes, and that is wrong. So I am renaming the enum members to MOUSE_WHEEL, MOUSE_RIGHT_DRAG_HORIZONTAL and MOUSE_RIGHT_DRAG_VERTICAL. The alternative would be to make every button move the axes so the old names fit. That changes behaviour, and the comment clearly wants only the right button to do it.

Accumulation, the 0.7 scale and the click suppression stay the same here. Only the keys change. The SpecialAxis enum itself needs the new members. Every other reference to the old names probably needs updating too: bindings, reset code, and any saved config or serialized name strings, which still need a look. A test should check that a right drag feeds the horizontal and vertical axes, that a left drag leaves them untouched, and that several scroll events in one frame add up on MOUSE_WHEEL.